A serial unit read back from the serial store never reports whether it was bought from a customer. That holds even for a phone taken in as a trade-in. The unit should read as bought from a customer whenever its supplier is flagged as a customer seller, so the till can refuse re-entering it until it has its own price.

Today the lookup builds the Serial rows from the query columns and returns the first one, or null if there are none. Nothing sets BoughtFromCustomer, so a traded-in phone reads the same as stock from an ordinary supplier. The sale's own check decides this from the supplier's customer_seller flag. Rather than add a join to the main query and shift every column ordinal, I want the store to read that same flag after the row is found. That keeps one definition of "bought from a customer". So once a row exists, I look up the supplier by SupplierUid with a small CatalogRead.Count query and set BoughtFromCustomer from the result using a with-expression.

There are edge cases. If there is no supplier, the flag is false. A NULL customer_seller is coalesced to 0. A missing supplier row should probably come out as not 1, but I still need to check what Count returns for no rows. The trade-in test should assert that the unit it took in reads back as in stock on the shelf with BoughtFromCustomer set to true.